The options/UI screen pages only respond to keyboard or gamepad input. A mouse user should be able to click a button prompt to trigger it, press and drag a slider to change its value while the left button is held, and click any other row to move the cursor there. Today the pointer does nothing on these pages, which makes menus awkward on desktop.

Right now this screen level only takes navigation input. Accept and Back get turned into posted codes 36 and 37, and Follow tracks the pending options page. The pointer never reaches it. I want one Pointer entry point that the owner calls each frame with the book. It reads the canvas position from Engine_UiPointer.Canvas and consumes clicks through TakeLeft, so a click is handled once. A click on a prompt posts that prompt's code. A click on a row that has a slider value begins a drag and sets the slider at once. Any other row gets walked to, one step per frame, because the guest advances the cursor itself. Jumping straight there would leave it out of step with the guest. So a pending _walkTarget has to keep advancing even on frames with no pointer.

For the drag, I check the held left button directly rather than waiting for click events. I also recheck that _dragRow still fits the current page's rows, since the page may change or shrink mid-drag. When the button is released or the row is gone, I clear the drag. PromptAt, RowAt, SetSlider and WalkTo still need to be written or checked. Tests should cover: a prompt click posts its code, a held drag keeps updating and stops on release, and a row click walks one step per frame until it arrives.